When the patient dialog's confirm button is pressed with an empty or unparseable birthday, the date conversion throws and the window stays open. By then the patient's name and ID have already been overwritten. A rejected confirmation should leave the stored patient record untouched.

Right now Button_Sure writes Name, UserId and the other fields into the Model.Patient singleton first. It then stores Birthday.Text. Only after all that does it call System.Convert.ToDateTime on the birthday text to work out the age. If the text is empty or malformed, that call throws partway through, and the window stays open. The earlier assignments have already gone into the shared patient instance, so cancelling or retyping shows a record that is half updated.

The simplest fix is to do the conversion before any store and keep the result in dt for the age calculation that already follows. That way a throw happens while nothing has been written yet. I'll also update the leading comment so it describes the new order. A test should enter an invalid birthday, confirm, and check that Name and UserId keep their earlier values. A valid date should still produce the same computed age.